In FormMessage, the byte field `GridTable` is misleadingly named. It reads like a table or grid object, but it is really a one-time marker for whether the grid's table style has been applied. Rename it so the name states its purpose. Behaviour must stay the same.

Right now `GridTable` starts at 0. `ListMessages` checks it: the first time through it sets the field to 1 and builds a `DataGridTableStyle`, and later calls skip that block so no second style with the same MappingName ends up in TableStyles. The reload handler further down only calls `ListMessages(0)` once the field is 1. The comment already has to explain that the field "works as a one-time flag", which shows the name doesn't carry that meaning. I'm renaming it to `gridStyleAdded` and updating the comment's reference to match.

I'm deliberately keeping it a byte with the values 0 and 1, with identical comparisons and assignments. Switching to a bool would be cleaner, but that would change more than the name. The field is private, so the declaration and its three uses in this class should be all the references, though a quick project-wide search is still worth doing. A test should confirm that the style is added exactly once over repeated `ListMessages` calls and that a reload before the first call does nothing.